Every page has to cast its page IDs and game event IDs to int before passing them to PageID, OpenPage, AddEventListener or RemoveEventListener. This clutters page code and makes call sites inconsistent. Page and event IDs from UIPageIDs and GameEventIDs should be usable directly as plain integers across all UI pages. Behaviour must not change: every listener added still has to be removed in Dispose.

Right now UIFellowResetPage sets PageID from (int)UIPageIDs.PAGE_ID_FELLOW_RESET. It also registers and unregisters OnReSetEvt with (int)GameEventIDs.EID_FELLOW_RESET. Its sibling pages, such as UIFellowChangePage, UIBuyDicePage and UISweepPage, use the same cast pattern. UIPageIDs and GameEventIDs are probably being turned from enums into integer constants. Once that happens, the casts are redundant noise, and I drop them at every call site. I leave the other casts alone, such as (int)ENUM_EVENT.FELLOW_GET_DATA_NOTIFY and (int)GameEventID.UI.Player.MSG_LEVEL_UP_END, because those IDs still come from different types.

The main risk is a pair going out of step. If an add and its matching remove resolve to different integers, a handler runs on a disposed page. The comment in InitializePage asks that the two listener lists match. So I edit each add and remove pair together and keep the same identifier on both sides. The numeric values must stay the same as the old enum values, or saved page IDs and Lua-side listeners probably break. That still needs a look in the definitions. A test should check that each converted ID equals its old integer value. It should also open and dispose the fellow reset page and confirm that no EID_FELLOW_RESET handler fires afterwards.